When the wanted line style is not among the styles valid for a detail curve, the code still assigns the result to the curve as null. It should instead leave the curve with the style it already has, so that a missing style does not break line-style assignment.

In two places in this file the code takes the first detail curve, reads its valid style ids with GetLineStyleIds, and loops over them looking for a name match. It starts with roomElement set to null. If no element in the loop matches, that null is probably what later gets assigned to the curves' LineStyle. That assignment is what I want to avoid: a document that lacks the expected style name should keep the curve's own style.

The simplest fix is to seed roomElement with detailCurves[0].LineStyle, not null. Then a miss falls back to the current style, and a match still overrides it, with the last match winning as before. Adding a separate null check before each assignment would also work, but seeding is smaller and keeps every call site uniform. The same pattern appears elsewhere in the project and should get the same seeding. A test should cover a document without the named style and check that the curves keep their original style.